The QACT model code that builds plugin device properties from a bulk-calibration header no longer compiles. The feature plugin host's device category and direction types now live apart from QACT's own types. The assignments must map across so plugins still receive the destination device's category and direction.

Here `deviceProperties` is built from `bcHeader.dstDevProperties`. `Category` and `Direction` are assigned straight from `DeviceCategory` and `GetDirection()`. Those return QACT/ResourcesLibrary enum types, while the host property now expects `obviro.mm.avt.FeaturePluginHost.DeviceCategoryInfo` and `Direction`, so the implicit assignment breaks. The bare name `FPHDeviceProperties` is also probably ambiguous now that an OBPM `FeaturePluginHost` exists alongside the QACT controller one. I plan to fully qualify the QACT controller's `FPHDeviceProperties`. The controller file does the same mapping with explicit enum casts, and I'll use those here too.

A cast only preserves meaning if the underlying numeric values of both enums line up. I still need to check that each member pairs by value and not just by name. A test should build properties from a header for RX and TX devices and a few categories. It should then assert that the host-side values match, with channels and AFE topology unchanged.